When a browser is disposed directly instead of through the factory, as the reload path does with the old browser, the factory still counts it as open. BrowserCount then stays too high, and releasing the remaining browsers never brings the count to zero or signals that all browsers have stopped. That can leave shutdown waiting. A directly disposed browser should stop counting as open right away.

Right now the factory keeps a list of IBrowser and only learns that a browser has gone away when ReleaseBrowser removes that exact instance. BrowserCount just returns the list's size. If something else disposes the underlying Chromium browser, for example reload disposing the old one through the WinForms view, the entry stays in the list forever. The count never reaches zero, so _allBrowsersStopped is never set. I would rather not require every caller to go through ReleaseBrowser. The wrapper can say whether its inner browser is disposed, so I'm giving ChromiumBrowser an IsDisposed property and typing the list as ChromiumBrowser so the factory can ask it.

BrowserCount will count only entries that are not disposed. ReleaseBrowser will drop every disposed entry, not just the one passed in, so stale entries are cleared at that point and the zero check that sets the event works as it should. The cast to ChromiumBrowser in ReleaseBrowser is already there. MakeWinformsBrowser probably has to add a ChromiumBrowser to the list now, which still needs a look. The test should create two browsers, dispose the first one directly, check that the count is 1, then release the second and check that the count is 0 and AllBrowsersStopped is signaled.